The tap test and the wall-stop test both load the game, remove the spikes and tap from the same starting wall, so they largely repeat each other. Together they only ever exercise a rightward jump: nothing checks that a second tap carries the player back, or that the wall it meets on the way back stops it. I want one test that follows a single run, across and back, and confirms the wall met on the return stops the player there. The alpha checks should also read plainly at each use, not through a private helper.

The test class has a small private helper, Alpha, that finds a named object and returns the alpha of its SpriteRenderer. Checks on the start hint, the player graphics, and the play, back and shop buttons all go through it. There are also two tests for horizontal movement. TapTakesThePlayerAcrossToRestOnTheOtherWall loads the game, destroys the spikes, waits 0.1s, records the player's x as left, clicks and waits a second, then expects x to be -left. HittingAWallStopsThePlayerOnThatWallsSide repeats that setup, clicks, waits 0.1s, moves the right wall onto the player, waits one frame, and expects x to be -left.

The trouble with the pair is that the setup is copied and both only cover a jump to the right. A bug in the return jump, or in the left wall's collision handling, would pass both. It is also odd that the first test already leaves the player resting on the right, which is exactly the start state needed to check the other direction. So I'll fold the wall check into the first test and rename it TapTakesThePlayerAcrossAndTheWallItMeetsStopsIt. After the player settles at -left, a second click starts it moving left. After 0.1s I move the "left wall" onto the player, wait one frame at 1f/60, and assert x equals left within 0.001. I also keep the check that m_Player.jumped is false, so the landing is seen as a real stop and not just a position that happens to match.

I could keep two tests and add a third for the leftward wall. That would mean a third copy of the setup, and the leftward case would still have to make the crossing first. Chaining them in one run mirrors how a player actually plays and costs one setup. The price is that a failure in the first crossing hides the wall check, but the wall check depends on that crossing anyway.

Edge cases. Moving a wall onto a player that is moving away from it would prove nothing, so the wall has to be the one ahead, which is the left wall on the second jump. The 0.1s wait only puts the player partway across. Snapping the wall there makes the stop come from the collision and not from a natural arrival. The tolerance stays at 0.001, as before. The original left value is reused as the expected rest position, which assumes the left wall's stopping point equals the starting x. The old test made the same assumption on the right side through -left.

For Alpha, I'll inline GameObject.Find(name).GetComponent<SpriteRenderer>().color.a at each call site and delete the helper, so every test reads on its own. This changes no assertion values: start hint above 0 before start and 0 after, player graphics between 0.1f and 0.9f after death, play and back buttons swapping between 0 and 1, and shop button at 1. The method name change only affects how the test is listed, not other code, though any list of test names elsewhere probably needs a look.

The merged test pins down four things: one tap carries the player from its start to -left, a second tap heads back, the wall met on the way back stops the player at left, and jumped is cleared once it lands. The menu, death and button-fade tests should keep passing unchanged.